The factory notes tests only check a single attachment and never confirm that notes survive a round trip. Today the attach test ticks one note on line item 1, saves, and counts one row in ItemFactoryNotes. It never ticks a second note, never reopens the project, and never looks at the grid again. The master-list test adds a note but never checks that the new title appears in the list. I want the tests to prove three things: several notes can be attached, they come back after reopening, and a newly added master note is visible right away.

Right now the attach test sets row 0 of grdItemFactoryNotes, fires grdItemFactoryNotes_AfterColEdit, saves through save_Project_Info_ToolStripMenuItem_Click, and then asserts a count of 1 in ItemFactoryNotes for LineItemID 1. That only shows that a single checked note reaches the database on one save. It says nothing about two notes on the same item, and nothing about whether the form shows the right state when the project is loaded again. A bug where only the last ticked note is kept, or where the grid fails to reflect stored notes, would slip through.

I'll extend the same flow. After the first save I set Row to 1 and tick column 2 there. Then I go through btnManageFactoryNotes_Click: I queue a Yes answer, and a dialog action that closes the manager with btnClose_Click_2. That exercises the prompt path while a note edit is pending. After that I call Start(sPath) to reopen the project and mark IsItemInfoValueChanged on ValveConfigStore so the save isn't skipped. A message action clicks "Yes" on the confirmation box. Then I save again and navigate back through TopicBar_LinkClick_1 using Pages[1].Links[4]. I'm probably reusing the link index the test already relies on to reach the notes page, which still needs a check. At that point I re-fetch the grid from clsObjectClass.objfrmItemFactoryNotes, because the old reference belongs to the previous form instance.

The assertions should pin down both layers. In the UI, rows 0 and 1 must both show column 2 as true after reload. In the database, the count for LineItemID 1 moves from 1 to 2 outside the UI block. That catches both overwriting and duplication. Converting the cells with Convert.ToBoolean avoids depending on whether the grid stores bools or strings.

For the master-list test, after btnSave_Click I read grdFactoryNotes and assert that sTitle appears among the column 3 values across RowCount rows. Column 3 is probably the title column, which is worth confirming. Doing this before closing makes sure the list refreshes immediately, not only after reopening. This uses Enumerable, so System.Linq must be imported in the file. No production code changes are needed.